Some helper and popup code uses vague placeholder names that make it harder to read than it should be. The language-change helper takes a parameter called `obj`. The photo routines hold the image data in a variable called `b`. The switch-off popup parses the entered hours into `someInt`. A nearby comment also names the wrong list. I want these names to say what they hold, so the code is easier to follow. The language setting, the saved preference keys, the photo preview and the hours check must all behave exactly as they do now.

In `LanguageChangeHelper` the argument is a `Model.LanguageModel` named `obj`. The method builds a `CultureInfo` from its `CountryCode`, or from an empty string when that is null. It applies the culture to both `AppResources` and `CrossMultilingual`. It then saves two preferences whose keys come from `nameof(obj.CountryCode)` and `nameof(obj.Country)`. I rename the parameter to `language`. The keys come from `nameof` on the member access, so they are still the member names "CountryCode" and "Country". The rename does not change anything already saved.

The photo helper has two nearly identical branches. Each reads the opened stream into a byte array `b`, then builds an `ImageSource` whose factory makes a new `MemoryStream` over that array each time the preview is read. Both the factory and the returned `Tuple<byte[], ImageSource>` use the array. I rename it to `bytes` in both branches, including inside the closure. Missing the closure would break the build or leave the preview reading the wrong variable. I am not merging the two branches or changing how the stream is read; this is a naming pass only.

In the other files, the popup parses `SwitchOffNumber.Text` into `someInt`, and I rename it `hours`. The comment about passing the raw text, "not someInt", has to follow the rename. The check still rejects values above 24 or below 1. The `CubeType` constructor comment names `countryCollection`, but the list is probably `cubeCollection`, so that wording needs correcting too.

Tests should pin down four things. Switching language still stores values under "CountryCode" and "Country". A null code still gives the invariant culture. The photo preview can be read more than once with the same bytes. The hours entry still accepts 1 through 24 and rejects 0 and 25.